The client pages in the Blazor app carry a lot of unclear or sloppy naming, redundant casts and blanket warning suppression. Examples are underscore-prefixed lambda parameters like `_group`, generic names like `obj1`, `ras`, `u` and `args` for values that have a real meaning, misspellings such as `userGroupAssignemnts`, and a `#pragma warning disable 1591` at the top of a page file. This makes the pages harder to read and maintain. The cleanup is wanted across the client pages without changing any behavior: the same grids, dialogs, service calls and deletes, with names that say what they hold.

On this groups list page, the delete column's template lambda and `GridDeleteButtonClick` both use `_group` for the row's `MELLETIX.Server.Models.melletix.Group`. The handler asks the user to confirm, calls `melletixService.DeleteGroup(id:_group.id)`, and reloads `grid0` when the result is non-null. The leading underscore adds nothing and reads like a field name. The file also starts with `#pragma warning disable 1591`, which hides missing-XML-doc warnings for the whole file. The `PageSizeOptions` attribute is given `(IEnumerable<int>)new int[] { 5, 10, 20, 30 }`, a cast that looks needless.

My plan is to rename `_group` to `group` in both the lambda and the method, and to drop the pragma and the cast. I checked the lambda: `group` is a contextual keyword in C#, but only inside query expressions, so it is fine as a lambda parameter or method parameter name here. The lambda's `group` shadows nothing in the lines I can see. I still need to check whether this page class has its own `group` member that the name would hide. `AddAttribute(int, string, object)` takes the value as `object` anyway, so removing the cast leaves an `int[]`. Radzen probably declares the parameter as `IEnumerable<int>`, and the array should still satisfy it at runtime. I want to confirm that the pager picks it up. Removing the pragma may surface CS1591 warnings if doc generation is on. That affects the build output only, not behavior.

The same pass goes through the sibling pages. In the Azure sync page I rename `azgroupsresult` and `pkResponse2`, and drop the `(int?)12` cast on the `RadzenColumn` Size. In the group edit page I rename `userGroupId` and the `args` parameters on the default-course handlers to `assignment`. In the import page I rename `businessUnitsMultipleTenantsResult`, `obj1`, `obj`, and the misspelled `userGroupAssignemnts`, and turn the bool `args` into `sendInvite`. In the user dialog `ras` becomes `roleAssignment`, and in the course page the field `u` becomes `user`. Because that last one is a protected field, I still need to check its markup or partial for any reference to `u`. Razor files that bind these handlers by name need checking as well.

Nothing should behave differently after this. For testing, I want to confirm that deleting a group still calls `DeleteGroup` with the clicked row's id and reloads the grid. The page-size selector should still offer 5, 10, 20 and 30, and the user course page should still load assignments filtered by the user's id.